In Viewing mode, hovering still picks a rotation ring even when the rotation rings are hidden. The user can end up grabbing a ring they cannot see, which makes a plain drag behave unexpectedly. Ring hover-picking should only happen while the rings are shown.

In the Viewing branch of the mouse-move handler, the code checks only `r.inSelectRotationAxis`. When that is true, it calls `r.SelectRotationAxis(p)` and never reaches `ViewingMouseMove`. The handler has no notion of whether the rings are drawn. `r.showRotAxis` is probably what controls their display, so with the rings hidden, hovering can still select an invisible ring. A drag is also swallowed because the else-if branch that handles `down` is skipped.

The simplest fix is to also require `r.showRotAxis` in that condition. With the rings off, the handler then falls through to the normal viewing drag or translation path. I could reset `inSelectRotationAxis` whenever the rings are toggled off, but that spreads the fix to other places and is easy to miss. Testing the flag at the point of use is more local. A test should confirm that with rings hidden and `inSelectRotationAxis` true, a mouse-down move calls `ViewingMouseMove`, and that with rings shown, hover picking still works.